The display element and axis names don't say what they mean. Device code uses names like ChartAnalyzer, StatusContent, Display1–3 and Axis1/Axis2, which hides which UI part each refers to. Rename them to describe their role (chart, valve status, left/right axis) so callers read clearly.

In DataManager the constructor asks the device for its chart element by DisplayElementType.ChartAnalyzer and subscribes to ParametersChanged. When building series, it puts the first five chart slots on DisplayAxis.Axis1 and the rest on Axis2. The enum members across the codebase are being renamed to say what they are. ChartAnalyzer becomes Chart. Axis1 and Axis2 become Left and Right. Elsewhere, Display1–3 become LedDisplay, PositionControls and PressureControls, and StatusContent becomes ValveStatus. DataManager has to follow these renames, or it won't compile against the renamed enums.

Behaviour stays the same. The index < 5 split is unchanged and the colour still comes from the count of series actually added. I'm renaming rather than adding aliases so the old names can't linger. Because these are renamed members, not new ones, any persisted or serialized enum values probably need a look in case they depend on names or numbers. Every other caller of GetDisplayElement and DisplayAxis must be updated too. A test should pin down that slot 4 goes to Left and slot 5 to Right, and that the Chart element is the one subscribed.